Redeeming a membership code from the home scene's VIP panel fails at the last step. The code is accepted and the prompt appears, but the practice-list reload then throws because the home scene has no practice list. Redeeming there should finish without an exception, and the VIP state should still update.

After a successful redeem, the handler shows the server message in the prompt dialog and then looks at BuyVipCol.isChapterView. In the non-chapter branch it stores the vip flag through updateLoaclUserInfo and turns on the VIP badge in the header. Then it looks for UserInfo/PracticeScrollRect under the VIP panel's parent and calls PostRquest on its PraticeScrollView. The home scene's UserInfo probably has no PracticeScrollRect, so Find returns null and GetComponent throws a null reference. The user has already been told the redeem worked, but the handler stops with an exception.

I'll fetch that transform once and call PostRquest only when it is present. The flag and the badge stay ahead of this, so they are still set on the home scene. The chapter-view branch runs in the practice scene, where the scroll rect exists, so I leave it alone. I'll also update the comment to say the reload is skipped on the home scene. A test should redeem from the home scene and check that no exception is logged, the server reports vip, and the header badge is active. It should also redeem on the practice scene's chapter view and check that the list still reloads.